When a row's values are recalculated in the store UI, the unit price is filled from the unit gross weight instead of the row's price. Any figure that uses unit price therefore comes out wrong. The unit price should come from the row's actual price value.

Right now the row calculation reads several unit values from cRow into locals, each defaulting to 0 when the column is DBNull. It reads unitvol into t_vol, unitnetweight into t_netweight and unitgrossweight into t_grossweight. Then it assigns t_uprice from unitgrossweight as well. That looks like a copy-paste slip. So whatever is later computed from t_uprice, probably the line amount as quantity times price, is really quantity times gross weight. The fix is to read t_uprice from the row's prc column, keeping the same DBNull-to-0 pattern as the other fields.

I still need to confirm that prc is really the price column name in the data source feeding cRow. If it is missing, the indexer throws instead of defaulting. If another file supplies or renames that column, it has to match. A test should set distinct values for unitgrossweight and prc and check that the price-based total uses prc. It should also check that a null prc gives 0.